The "find all instances" command on a method call only opens the find-in-project pane on every reference to the called item. It should find only the instances that the user's options allow, such as where the search starts and what kind of instance to match, so the results stay relevant.

Today the search service's only way to find just the references to an envoy is `SearchReferencesAsync(Envoy)`, which shows the pane on all of its references. That gives the command nothing to pass about where the search started or which kind of instance it wants. The search interface is gaining an overload that takes a `FindInstanceOptions`, and its doc comment names the method call view model's find-all-instances command as the caller. This file is probably that view model, so it needs the FindReplace namespace from Restricted.Search.Plugins.UI to build the options.

It also needs `NationalInstruments.SourceModel.Envoys` to get the called item's envoy, and `NationalInstruments.Composition` to look up the search service through the host; both still need a check. I am keeping the old overload so other callers still work. A test should confirm that the command passes the options through, and that a search started from a method call only returns instances of the requested kind.